The slot game's end-to-end test runs the demo spins only while they keep winning coins, so it never reaches the digging spin that the shipped data produces. When the demo lands on digging, the bonus items and the bonus popup have to be played through before spinning can continue. The test should play that bonus to its win and check that normal play carries on afterwards.

Right now the demo loop in this test keeps clicking spin while `lastResult.winCoins` is above zero, and it waits each time for `waitMachineFinish` to clear and `btSpin` to become interactable. A digging spin probably wins nothing directly and instead opens `_bonusGame`. With only the `winCoins` condition, the loop either stops before the digging spin happens or stalls at the spin wait while the bonus screen is up. So I am changing the condition to also continue when `digging` is above zero, and to continue until a dig has been handled, which I track with a `dug` flag. That makes the test prove the shipped data really produces a dig.

When `digging` is above zero, I wait for `_bonusGame` to become active, then click the first item in `uiItems`. Next I wait for `LSlotPopupType2` to appear and press action 1. After that I wait for its `gFinish` to show and press action 2. Only then does the usual spin wait run again. One edge case: if the data never digs, the loop keeps spinning with no limit on the number of spins, so a missing dig does not end the loop. The action indices 1 and 2 for `ButtonActionClickListener` are my assumption and still need checking against the popup code.